In getSurvivalChance in MissionDetails, the local variable that holds the mission's stat type is called temp. That name says nothing about what it holds, so the survival-chance logic is harder to read and maintain. Give it a descriptive name without changing any behaviour.

getSurvivalChance starts a local MissionStatType as Brain. It then sets it from the main mission's FieldMission component or from the selected active mission, depending on StatePlayer.IsMainMission. After summing the stat totals, it switches on that value to choose which total-to-required ratio becomes the chance. The variable is named temp, which hides that it decides the whole switch. Readers have to trace it back to understand which stat drives the result.

I'm renaming it to statType, which matches the StatType property it is read from. It is a local used only in this method, in its declaration, the two assignments and the switch, so renaming each use is all that's needed. Nothing outside the method refers to it. I'm leaving the default of Brain and the branch logic untouched, so every mission should get the same chance as before. If there is a test, it should confirm the computed chance for both the main-mission and selected-mission paths is unchanged.